The gas sensor judges how close the crater gas is using the gas's horizontal position but the disaster controller's height. So its warning depends on where the disaster controller happens to stand, not on where the gas actually is. It should warn when the real gas cloud comes within range.

In GasSensorLogic, the sensor builds gasPos from CraterGas.transform.position.x but takes y from DisasterController.Instance.transform.position.y. It then compares the detector-to-gas distance against CraterGas.Radius plus SCAN_RADIUS. That vertical component is unrelated to the gas. If the controller sits above or below the gas path, the sensor misses gas that is right next to it, or warns about gas that is far away. The fix is to take both coordinates from the CraterGas transform. I could instead move the controller to sit on the gas line, but that would hide the bug and not fix it.

The test should make the controller's height clearly wrong: put it at y 10. Place a sensor on the gas path at (-3, -2). The gas crosses at y -2 from 40 s and should reach the sensor around 70 s. After waiting 74 s, the test asserts that ScreenSprite shows GasSensorFlagColors.Warning.